When a connection attempt is interrupted, the "Connecting" spinner stays on screen even though the interruption dialog appears. The spinner should be dismissed at that moment so the dialog replaces it. Otherwise the user sees two overlapping status indicators and a stale "Connecting" message.

In the interruption path of this network controller, the code closes `_networkService` and then raises `ConnectingInterrupted`, whose handlers probably show a dialog. Nothing in this class dismisses the "Connecting" spinner, so it lingers behind or over that dialog. The constructor seems to receive a `spinnerController` argument already, but it is never stored. I need to check the constructor signature and confirm it is an `ISpinnerController`.

My fix is to keep it in a `_spinnerController` field and call `_spinnerController.Close(false)` right after closing the network service, before the event fires. That way the spinner is gone before any dialog opens. Leaving it to every subscriber to close the spinner would spread the responsibility around. I still need to look up what the `false` argument means in `ISpinnerController.Close`. I also need to check that closing an already-closed spinner is harmless, since this path may run when no spinner is showing. A test should check that an interruption closes the spinner once, before `ConnectingInterrupted` is raised.